When the remote ad settings cannot be downloaded, the game must keep working from what it already has. The saved daily rewarded counter and the in-memory daily limit should stay untouched rather than being reset or replaced by a failed response. Nothing checks this today.

No production code needs to change here. I want a regression test that pins down what happens when the settings fetch fails. The test harness serves remote files from a folder under "servers" in the test's base directory. The simplest way to make the fetch fail, without adding a mock layer, is to rename the ad server's folder for the duration of the test. I restore it in a finally block so later tests in AdsTests still find it even if an assertion throws.

Before running the engine, I store daily_rewarded_limit as 7 and set avalible_rewarded_time a minute in the past. The rewarded cooldown has then already passed, so any reset or refresh logic probably gets a chance to run during the 0.2 seconds. After the run, the test asserts two things together. The stored pref must still be 7. AdsManager.limitPerDay must still be 3, which is probably its built-in value when no remote settings are applied. That catches both a wiped counter and a limit overwritten from an empty or failed response.